Two player-editor bugs. When a player's drop-kick or dribbling byte sits exactly on a multiple of 16 (48, for example), the editor shows the wrong drop-kick and dribbling choice, because the position part of the byte is not stripped. Separately, Find ID fails or gives nothing for a named player listed after unnamed players, since unnamed entries in the hidden name list are not stored the same way as named ones. Both values should read correctly for every byte, and looking up a name should work wherever it falls in the list.

The reader in DataManager takes the drop-kick byte and strips the position part with an If/ElseIf ladder. It subtracts 208, 192, and so on down to 16 whenever the byte is strictly greater than that step. The comment says 57 becomes 9, which is correct, but a byte exactly on a boundary falls through. 48 fails the "> 48" test, passes "> 32", and ends up as 16 instead of 0. A byte of 16 stays 16. The next step divides the low nibble by 4 to pick the drop-kick index, so these values give an index just outside the range a real low nibble can produce. The dribbling block a little further down repeats the same ladder on temp and has the same fault.

The fix is to compare with >= at every rung in both ladders, so the subtraction uses the largest multiple of 16 that is not above the byte. Then 48 becomes 0 and 57 still becomes 9. I will update the comment to say this and to give 48 as an example. The final rung becomes ">= 0" and subtracts 0, which is always true for a Byte and does nothing, but it keeps the ladder's shape. I am keeping the ladder and changing only the comparison so the behaviour moves exactly at the boundaries and nowhere else. Replacing it with arithmetic would be a wider rewrite that I want to weigh on its own. The comment after the dribbling ladder says that step depends on the drop-kick index already set on BoxDrop, so the order of the two blocks must stay as it is.

The second problem is in GetPlayerId. It loops over MainForm.lstPlayer_Temp and compares the name string directly with each item. For an unnamed player, the loader puts a bare Integer into lstPlayer_Temp, while PlayerList shows "<unnamed_ 0007>". Comparing a String with an Object holding an Integer goes through late binding, which probably tries to turn the name into a number. For an ordinary name, that probably throws before the search reaches a named player listed after the unnamed ones. The old Find ID test only looked up "Player 05" in the default sample, which probably had no unnamed players before it, so it never hit this.

In GetPlayerId I will call ToString on each item so the comparison is always string to string. That alone is not enough, because the lists also have to agree. The loader and the name-style reload both need to store the same "<unnamed_ NNNN>" text in lstPlayer_Temp that PlayerList shows. The rename code in PlayerInfo_Edit currently edits lstPlayer_Temp at the PlayerList row index. After a search filters PlayerList, that index no longer matches the player, so it should use the player's own index from lblIndexPL. The face and hair tagging loop should iterate and read names from lstPlayer_Temp rather than the possibly filtered PlayerList.

Edge cases to check: ToString on names that are already strings must not change matching for named players. Two unnamed players cannot collide, because the padded number makes each text unique. Sorting PlayerList must still map "<unnamed_ 0039>" back to ID 40. Whether any other caller relied on the bare integer in lstPlayer_Temp still needs a look.

Tests should pin down the following. A named player placed after unnamed ones (the sample with "Late Player" at player 100) reports ID 101 through Find ID, including after a name style is applied. An unnamed player keeps ID 40 and index 39, whether the list is sorted or not. Renaming a player found by search renames that player and not whatever sits at that row. For the nibble fix, a test should load a drop-kick byte of exactly 48 and expect the first drop-kick choice, and do the same for the dribbling byte.